The shared filter and column members used across the Exact Online UDF code have cryptic names such as aaz, aba, abb, abc and abd. Reading a call like AddEqualsFilter(owner, executionOptions, queryObject, aaz, projectCode) tells nothing about which API parameter is being filled. That makes these functions hard to review and easy to get wrong, for example by passing a from-date where a to-date belongs. I want those members to have descriptive names everywhere they are used, so readers can see which parameter or column each call targets. Query behaviour must stay exactly as it is now.

The functions in this partial class of UdfExactOnline build query objects and add parameter filters through AddEqualsFilter. Each call picks its target through a shared member with an opaque name. aaz carries a code value such as projectCode or itemCode. aba and abb carry the from and to dates formatted as dd-MM-yyyy. abc appears as a select column next to a field column and abl. Other parts of the class use abd as the division column and abz as the set of selector characters. Nothing in these names says what they stand for. The only way to check that a date-to filter really uses the to-date parameter is to go back to the member declarations.

I will rename the members to say what they hold: CodeParameter, DateFromParameter, DateToParameter, CodeColumn and DivisionColumn. Elsewhere in the class the same pass covers L and l, which become FinancialYearFromParameter and FinancialYearToParameter, and abz, which becomes selectorCharacters. The flag UdfHub.c_ becomes IsCacheReadEnabled, and parameter names like i and j become owner and executionOptions. The comments that mention abz have to be updated as well, or they will point at a name that no longer exists.

I could add local aliases at each call site, or comments next to each call. Both leave the confusing member names in place and spread the fix thin. Renaming the declaration once fixes every use. The compiler catches any call site I miss, so the rename is mechanical and checked.

The risk is mixing up two members while renaming, for example swapping aba and abb, or L and l. For each one I need to confirm what it holds at its declaration before giving it a name, instead of guessing from how it is used. The surrounding code and the IsFetchAllRows guards stay the same, so the renaming alone should leave behaviour unchanged. If these members are reached by reflection or from other assemblies, that still needs a check. A test should confirm that the generated queries are unchanged: the same parameter names and values for the code filter and for the dd-MM-yyyy from and to dates, the same select columns, and the same cache lookup behaviour with the cache flag on and off.